Undo and redo in the hypercube editor don't keep history reliably. The first snapshot is the caller's own list, so later edits to the live statements quietly change it. A state returned by Undo or Redo is the stored entry itself, so editing it rewrites history. After an undo, a new edit should end the old redo branch, but the stale states further along are still there. Undo and redo should step through exact, independent copies of each past state.

Right now UndoBuffer's constructor puts startState straight into buffer[0] without cloning it. Only the add path builds a deep copy using each StatementExtLinkRole's Clone. Undo and Redo return buffer[index] as it is, in both the branch that moves the index and the one that doesn't, so the caller gets the stored list itself. Whatever the editor does to that list afterwards, such as adding a notAll hypercube, changes the snapshot. The add path increments index and writes only that one slot. The slots after it keep old redo states, and the comment on that line says so.

My plan is to move the deep-copy loop into a private static cloneState helper and use it in all three places: the constructor, every return from Undo and Redo, and the stored item. Cloning on return keeps history safe no matter how the caller treats the list, so I don't need every caller to copy it. On add, I'll Array.Clear everything from the new index to the end of the buffer before storing the clone, so the discarded redo branch can't come back. shiftBufferLeft is left alone. Edge cases to cover: undoing at the start and redoing at the end still return a fresh copy. A test should add a couple of notAll hypercubes, undo, edit the returned state, then redo and check that the stored counts haven't changed. It should also check that a new edit after an undo leaves nothing to redo.